Two problems appear while running a calibration. The Save button stays enabled while sampling, so a user can save mid-calibration, when the other commit-style buttons are locked. Separately, the routine that gathers per-machine-part correlation counts can write past the end of its arrays when the configured number of machine parts is smaller than the full index range. Both should behave safely.

When calibration sampling starts, the code makes udAsyncCount and udPercentOffset read-only and calls ucControlButtons.EnableButtons with Undo, Cancel and OK to disable them. Save is left out of that mask, so it stays usable mid-sampling, which is inconsistent. The fix is to add ControlButtons.Save to the same flag set. Where these buttons are re-enabled after sampling still needs a look, so that Save comes back too.

In the correlation-count method, correlationCounts and mpNames are sized by lc.NumberOfMachineParts, but the loop over MPNormalIndex runs up to MPIndex.MPCount. If the configuration has fewer parts than MPCount, indexing by nindex.NormalIndex throws out of range. Resizing the arrays to MPCount would fill entries for parts that are not configured. So I keep the arrays as they are and add a second loop condition that stops when NormalIndex reaches correlationCounts.Length, and I update the comment to match. A test should use a configuration with fewer parts than MPCount and check that no exception occurs and the counts are filled.